On the save step of the slide-show wizard, clearing the project name gets a default name, but it is lost when moving between steps. The default should stick, so the summary shows it (for example "PC Slide Show.SLD"). The page's tooltip should also be released when the page is disposed.

When the name is null or blank, or `_DefaultNameSelected` is already set, the page sets `_SlideShowPrjPreferences.ProjectName` to a default that depends on the format. Only the preferences object gets it. `_ProjectNameTextBox` stays empty. Leaving the step probably copies the box back into the preferences, so the blank text wipes out the default. I could guard the copy on leave instead. Writing the default into the box where it is chosen is simpler, keeps the box and the preferences in agreement, and shows the user the name that will be used. A name the user types is left alone, because the default branch only runs when `_DefaultNameSelected` is true.

While in this file I also dispose `_ToolTip` inside the disposing branch, as the sibling pages do. The test should blank the name, go forward, come back and go forward again, then check that the summary's save label reads "PC Slide Show.SLD".